The flow monitoring list (/flow/view/list) does not show who is handling each running step properly. The handler cell shows the raw user number (for example "1") rather than the person's name, because names are looked up by department code instead of by user number. When no id resolves to a user, building the name string can fail outright. The list should show handler names, such as "Administrator" for user 1, so administrators can tell who holds each step. It should not break when a handler id matches no user.

Today createStr walks the comma-separated ids and, for each one, selects rows from dst where DEPT_NO equals the id, appending USER_NAME. But dst only carries names and department codes like 001. It has no user number, so a handler id such as 1 never matches and nothing is appended. The caller then runs strDept.Substring(1), which assumes createStr always added a leading comma. On an empty string that throws rather than returning nothing.

The fix is to stop matching against dst. Names should be resolved by the actual user number, which is org_user.id (HR_USER.user_id), by asking ExpressOA.Common.SystemUser.GetUsers for the ids and appending each row's user_name. I considered adding a user-number column to dst, but the dataset is built for department data, so looking users up directly is cleaner. The Substring call gets a length guard so an empty result is returned as is. I'll also fix the summary comment, which wrongly says ids are matched against DEPT_NO. Ids that name no user are simply skipped. Whether GetUsers tolerates empty or odd id strings still needs a look.

The tests must follow. The seeded row for user 1 should now expect "Administrator" where it used to expect "1". In the role/department filtering test, handler ids have to be real org_user ids. So I insert a user whose user_name is the unique sameRole string, take its returned id, and store that id in org_flow_run_prcs, then assert the name appears. The other-role and other-department rows must still be absent. The expected row markup also has a trailing cell: empty for the admin run and "ExpressOA/" for the new user. I should confirm what that column renders so the assertions match the page exactly.